Player tests spawn players by hand-building a bare GameObject that carries only PlayerManager and ControllerDaemon. That is not what the real level provides. The tests should run against the level scene as it actually loads, so that they catch problems that show up in the real scene.

Today PlayerTests.Spawn marks the requested slots Ready in StartMenuLogic.ReadyArray. It then creates a "GameManager" object with only PlayerManager and ControllerDaemon, steps one frame and returns PlayerManager.PlayerList. Its summary claims this matches "as the level scene has it", but the mock leaves out everything else the scene holds. Players that depend on a floor, other managers or daemons would act differently in the test than in the game. The other test classes are also dropping their hand-made scenes in favour of the shared scene definitions, so this helper should open Scenes.Level through Host.Open as well.

The ready slots still have to be set before the scene opens. PlayerManager probably reads ReadyArray when it spawns, so the order matters. The single Host.Step stays so the players get their first frame. A test should check that spawning, for example, slots 0 and 1 returns that many players from the real level.